Rotated sprites end up in the wrong place whenever they are drawn at a size different from their source region. A rotated sprite should still have its unrotated position mark the top-left corner of where it is drawn, at any scale, as it already does at native size.

Today, when mRotation is non-zero, the draw code sets origin to the centre of sourceRect and then shifts destRect by that same origin. The comment says this keeps the unrotated position at the top-left. That holds only when destRect has the same size as sourceRect. The batch scales the source into the destination, so the pivot lands at the centre of the drawn quad. To compensate, the destination has to move by half of its own width and height, not by half of the source size. With any scaling, the sprite drifts by half the size difference.

I keep origin in source-space, because that is what the batch expects. I offset destRect.X and destRect.Y by destRect.Width / 2 and destRect.Height / 2 instead. Odd widths and heights lose half a pixel to integer division, which is the same rounding as before. A test should draw a scaled sprite at a small rotation and check that it stays centred on the unrotated rectangle. It should also check that native-size output is unchanged.